In the headset UI, the participants list does not get the row prefab it needs to show people in the session, so it probably shows nothing or fails when participants join. The discovery list already borrows its row prefab from the desktop UI. The participants list in the HMD UI should show its rows the same way the desktop one does, so that users in VR can see who is present.

This setup code builds the HMD UI. It moves the marketing tutorial into the centre panel and copies the desktop's DiscoveryUI.PublicExperiencePrefab onto hmdUI.DiscoveryUI, so discovery rows reuse the desktop art. Nothing assigns a row prefab to hmdUI.ParticipantsUI, so its ButtonPrefab is probably left null. Any attempt to build a participant row from it would then fail or show nothing. Since art is blank here anyway, building a separate HMD row prefab adds nothing.

I'll follow the discovery pattern and set hmdUI.ParticipantsUI.ButtonPrefab from Found<DesktopUI>().ParticipantsUI.ButtonPrefab. That means the desktop UI has to be built before this point, the same ordering the discovery line already relies on. It's worth checking that the desktop's ParticipantsUI.ButtonPrefab is actually assigned by then, or the HMD copy is null too. The file header comment and the inline comment should name the participants list alongside the discovery list. A test should check that the HMD ParticipantsUI.ButtonPrefab is non-null and is the same object as the desktop one.